For EDS entries mapped to Int16 or Int32, the high and low limits are read as unsigned 16-bit values. Negative limits, and Int32 limits above 65535, come out wrong, so valid values get rejected and out-of-range ones accepted. Limits should be read using the entry's own signed type.

When the mapped type is System.Int16 or System.Int32, the code turns MaxValue and MinValue into limits with ConvertHexStringToUInt16. So every limit falls between 0 and 65535. A signed Int16 minimum such as a hex value with the top bit set should be negative, but it becomes a large positive number. The low limit can then sit above the high limit, and the range check against value goes wrong. For Int32, limits wider than 16 bits are probably truncated, or the conversion may throw. The comment in that block even describes the 0 to 65535 range, which shows the unsigned reading is the cause.

I will work out whether the type is Int16 and then parse each hex string with Convert.ToInt16 or Convert.ToInt32 using base 16. Both results widen into the existing int highLimit and lowLimit, so the try block that follows does not need to change. Convert.ToInt16 with base 16 reads a four-digit hex string as two's complement, which gives the negative limits we want. A limit string that does not fit the type will throw. These parse calls run before the try block, so the throw is not caught there. Tests should check an Int16 range with a negative minimum, an Int32 limit above 0xFFFF, and a value just outside each bound.